Buying a VIP gift pack from the VIP gift tab of the charge dialog does not work as it should end to end. A player at a high enough VIP level should be able to buy a lower level's pack by paying its diamond price and getting its listed awards, and the pack should be marked as bought. When the player lacks the cash, the server should refuse the purchase, and the pack should stay available to buy.

The server side of the VIP gift purchase probably either does not charge the pack's price, does not grant its awards, or does not refuse a player who cannot pay. The client reports bought packs through the VipGiftReceived bitmask on the VIP info. I want the server to handle the buy request as one step: check the role's VIP level and the diamond price, take the price (from bind cash first, it seems, since VIP 1's pack costs 60 and the test expects BindCash to drop by that amount), grant the awards (5000 money and 2 of item 3001 for VIP 1), set the bit for that level, and send the updated info back. If the role cannot pay, nothing changes and no bit is set.

Some cases need care. The client may show a confirm box before a cash payment when the double-check function switch is on, so the test has to handle both settings. A short balance has to be rejected before any award is granted. The test should pin down that the bitmask is exactly 1 << 1 after buying VIP 1's pack. Sending BuyVipGift(2) straight to the server with Cash and BindCash both at zero must leave the mask and the stone count unchanged. I still need to check where the gift table's prices and awards are read, and whether bind cash or cash is spent first.